On the 账户管理 page (APP010), clicking the "new" toolbar button (Cb1) does nothing. It should open the entry panel and lock the toolbar while an account is being entered. Right now users cannot start adding an account, so no opening ledger row gets written.

The APP010 page has save logic that writes the new account and its opening 资金表 entry. Nothing handles the Cb1 click, though, so SplitContainer1's Panel1 stays collapsed and the entry controls are never shown. I will follow the pattern the other pages use for their "open entry" buttons, such as APP028's and APP011's. The handler sets Vars("Pcode") and Vars("Pgrid") so the shared control-name prefix resolves. It then disables toolbar buttons Cb1 through Cb4, sets the hidden flag control to "N" to mark a new record, and expands Panel1. I am not parameterising the flag the way APP029 does, because this page has no second mode that needs "Y". The loop must not reach 6, because Cb6 is the save button and must stay enabled.

A test should click APP010Cb1 and then check three things: Panel1 is no longer collapsed, Cb1 is disabled, and the flag value is "N". It should also confirm that a later save can still be clicked. The save path should then collapse the panel and re-enable the buttons. That still needs a look, to confirm it undoes exactly this state.